A "Distinct" total on a text column in the data grid gives the wrong result. The footer should list each distinct string value once. Today a string field is handled as if it were numeric: its value is read as a float and goes into an integer-typed list. Users who set a Distinct total on a name column expect to see the unique names, such as 'A', 'B', in the total row.

In the settings code, a Distinct function on a bdtString field maps to type code 20. The comment I mean to add notes that in GEP's numbering 20 is the integer list, and 22 is the string list. The accumulation loop in the grid then tests `list == null` to decide on summing. Otherwise it checks `ValueExisted(field.AsFloat)` and adds `field.AsFloat`. So string values get coerced to floats and never collected as text. The fix has two parts. The bdtString case should map to 22. The loop needs a branch for a `TGEPStringListData` list that dedups and adds on `field.AsString`, falling back to the float path for the other list types. I prefer branching on the list's actual type over branching on the field type. The list type is what decides which overload makes sense.

The existing GridTests case already checks Distinct on Price and Qty, giving "1.5, 2.25" and "1, 2". I'll add a total row with `GridTotalExpr_Name_Distinct` and assert that cell (1, 6) reads "'A', 'B'". That pins both the deduplication and the quoted string formatting, which probably comes from how the string list renders its values; that formatting still needs a look.